The managed proxy classes for native kernel types, such as the BLOB tool, code reader, image filter, ROI, text tool and the DataIO device types, are sealed off in single, plain class declarations. Hand-written extensions therefore have to go into these large interop files or sit in separate helper types. We want each proxy open to companion source that adds members to the same class. While at it, the files should drop using directives they no longer need, so the interop code stays easier to maintain.

Right now OType_ConfigTool_BLOBTOOL_V3 is declared as a plain public class deriving from OType_ConfigTool_Rect and implementing IDisposable and INativeTypeProxy. That means any extra members have to be typed into the same file as the swigCPtr and swigCMemOwnDerived plumbing. The sibling proxies, including OType_ConfigTool_CODEREADER, OType_ConfigTool_IMG_FILTER, OType_ConfigTool_ROI, OType_ConfigTool_TEXT and the OType_DeviceDataIO_* wrappers, have the same shape. Marking each one partial is the smallest step that lets a second declaration add members. The alternatives the code suggests are extension methods or wrapper types, but those cannot reach private state like swigCPtr and do not take part in the class's own interface implementations. Adding partial changes nothing at runtime. The base class, the interfaces and the field layout all stay the same.

At the same time I am trimming using directives in this file that seem unneeded: CustomProperty, Dictionaries, KernelConfiguration and the ModifiableFlag alias. I still need to build the project to confirm nothing in the body relies on them, the ModifiableFlag alias in particular. In the ROI file, PropertyEditors becomes a using static import, so that type's static members have to resolve through that import. Whatever test covers this should check that the whole set still compiles. It should also check that a companion partial declaration can add a member that reads swigCPtr.